Calling BillAccountMzBack fails outright instead of answering, because its reply is not built yet. The service should still send back a proper encrypted reply, empty for now, so callers get a response rather than an exception. The test should expect that empty reply.

Today the test for BillAccountMzBack expects an error reply: returncode "0" and a non-empty errormsg. That is not what the method does. Its reply is not built yet, so it is probably null when it reaches AESHelper.AesJiaMi. Encoding.UTF8.GetBytes then throws on the null, and the caller gets an exception instead of a reply. I could make BillAccountMzBack build an error envelope, but that would invent behaviour nobody has designed yet. Guarding each caller would also scatter the same check. Treating null as empty text inside AesJiaMi fixes this in one place and covers any other caller that hands over a reply that has not been built.

An empty string still encrypts to valid Base64 and decrypts back to "". So the test should round-trip the request through AesJiaMi, BillAccountMzBack and AesJieMi with Key, and assert that the result is exactly "". I call AESHelper directly rather than the Enc and Text helpers because an empty reply has no XML to query. Those helpers probably parse the reply as XML. I also rename the test so its name says it answers an empty reply.